The test project repeats the same small helpers across several test classes. The offline tests and the FTP tests each reach into BraviRia's Friend send-and-receive module by reflection in their own way. The data service, FTP and mail tests each write their own outbox insert. The data service and mail tests each keep their own row-count helper, and the two count helpers differ in what they take and return. This copying makes the tests harder to read and easy to let drift apart. The aim is one shared way to do each of these things, with every test asserting what it asserts today.

Today OfflineTests has a private Shared Member function. It gets the type "BraviRia.MdlDataSendReceive" from the FrmTransfer assembly, looks up a method by name and invokes it with no instance. The class uses this for ImportToDisc, UnZipFiles, SendOutBoxData and ParseRemoteFile. FtpTests writes the same reflection chain inline to call UploadFile. The module is Friend, so reflection is the only way in, but the lookup string lives in two places. A rename of the module would have to be fixed twice.

The natural shared home is the Site test helper. Almost every test already holds a Site, and Site already wraps Scalar, Exec and SetSetting. I'll add a Shared CallModule(name, ParamArray args) there, copied from Member. It has to be Shared because ParseRemoteFileCountsPartsAlongThePath has no Site at all. It also has to keep the ParamArray form so calls like UnZipFiles(zip, import & "\") still pass their arguments straight through. It must return Object so that Assert.Equal(extracted, ...) and Assert.False(...) keep working as they do now. I could instead promote OfflineTests.Member into some shared static module. But Site is where the other tests already look for helpers, so a new class adds nothing.

The outbox insert and the counts belong on Site as instance members for the same reason. DataServiceTests has AddOutbox(site, id, xml, locationId) and Pair.Count returning Long. MailTests has a Count that takes a full SELECT string and returns Integer. FtpTests and MailTests each inline the INSERT with LocationID hard-coded to 1. I'll give Site an AddOutbox(id, xml, locationId) that uses the same parameterised statement, and a Count(fromText) that prefixes "SELECT COUNT(*) FROM " and returns Integer. Settling on Integer means the DataServiceTests asserts change from 0L to 0. The one that reads an ID through Scalar, 8L, stays Long because it never goes through Count. The MailTests callers drop their own "SELECT COUNT(*) FROM" text and pass only the table and where clause.

There are a few edge cases to get right. The reflection call must still find a public method on the module, because GetMethod(name) with no binding flags only sees public members, and the module members were found that way before. Passing no extra arguments gives an empty array, not Nothing. FtpTests passed Nothing before, so I need to make sure the empty array still invokes the parameterless UploadFile. Invoke treats an empty array the same as Nothing for a method with no parameters. FtpTests keeps its private AddOutbox wrapper, since it builds the XML, but that wrapper now forwards to site.AddOutbox with locationId 1.

No product behaviour changes, so there are no new tests. The existing offline, FTP, data service and mail tests are the check. Each should pass with the same assertions, and the only edits to those tests are how the helpers are reached and the switch of literals from Long to Integer. I'll also look for any other test class that still inlines the OutBoxData insert or the module reflection and should move over too.